Calling ChangeResourcePack more than once while the "somegreatkey" flag is 1 stacks the Pro click handler, so one tap on the resource button runs it several times. The button should run exactly one handler per tap, however often it is rebuilt.

Right now ChangeResourcePack calls SetIAPIDs and SetUpResourcePack, then unsubscribes only ResourcesButtonOnClick from ResourceButton.ButtonHandler.onTouchUpInside. After that it subscribes ResourcesProButtonOnClick when PlayerPrefs has "somegreatkey" set to 1, and probably ResourcesButtonOnClick otherwise. Because ResourcesProButtonOnClick is never unsubscribed, every extra call with the flag at 1 adds another copy of it. The doc comment even admits this. There is also a second case. If the flag goes from 1 back to 0, the Pro handler stays attached next to the normal one, so a tap fires both.

The simplest fix is to unsubscribe both handlers before subscribing the right one. In C#, removing a delegate that is not attached does nothing, so I don't need to track whether the Pro handler is currently subscribed. I'll also update the doc comment. A test should call the method twice with the flag at 1 and check that one tap runs the Pro handler once. It should then switch the flag to 0, call the method again, and check that only the normal handler runs.